The private helper in PetAgent that checks a planned setting change against the judged direction is named `Moves`. The name suggests it answers "does this value change?", but it actually returns true when the change goes against the judged direction ("up" or "down"). At call sites like `moved.Where(m => Moves(...))` this reads backwards and invites mistakes. Rename the helper so the name states what it returns, with no change in behaviour.

The helper takes a direction plus the current and planned values. It returns true for "up" when planned is less than or equal to current, and for "down" when planned is greater than or equal to current. Its doc comment already says it detects a change that goes against the judged direction, and "not_asked" never does. It has two callers. One builds the `wrong` list from `moved`. The other is in the redo filter, which drops a key when the redone value is not a number, when it still goes the wrong way, or when it barely differs from `m.Current`. In both places `Moves(...)` being true means "bad", which is the opposite of what the word suggests. That is the confusion to fix.

I'm choosing a plain rename to `GoesAgainst` rather than inverting the helper into something like `FollowsDirection`. Inverting would mean negating both call sites and deciding again how "not_asked" and equal values behave, and that risks changing behaviour. The comparisons stay untouched, so the `<=` and `>=` meaning that an unchanged value counts as against the direction is kept. It is private, so only these two call sites need updating. Existing tests on the wrong-value and redo paths should pass unchanged.